In the KTS report's thermo tank table, the two sensor distance fields are crossed. "FühlerAbstandT04" prints the tank's TF05 distance and "FühlerAbstandT05" prints the TF04 distance. Anyone reading a printed design therefore sees the sensor positions swapped, which is wrong information for installing the tank.

Separately, the report generators are moving off the interface and view-model types toward the object model. The thermo tank table should be built from the object-model thermo tank. Callers that supply a thermo tank image should be able to do so from that same type.

GenerateThermoTankRecord fills a Record with fields such as Kippmaß, Durchmesser and KlöpperbodenVolumen from a nullable thermo tank. Each value is read through the null-conditional operator. The two sensor fields are simply wired crosswise: the T04 field reads AbstandTF05 and the T05 field reads AbstandTF04. That is the whole cause of the wrong numbers. The fix is to read each field from its matching property. Renaming the field labels instead would be wrong, because the report layout probably binds to those names.

The generator currently takes IThermoTank from Talrovel.KTS.Contracts.Result and also imports Talrovel.KTS.ViewModels. The surrounding report code is being moved to Talrovel.KTS.ObjectModel and to the Services.Bedarfsermittlung namespaces. For that reason I retype GenerateThermoTankTable, GenerateThermoTankRecord and the public ThermoTankImageGetter delegate to ThermoTank and drop the old usings. Changing the delegate is a public-signature change, so every place that creates a ThermoTankImageGetter or calls GenerateThermoTankTable has to pass a ThermoTank. That likely includes KtsReportGenerator and the print service. I still need to check that ThermoTank exposes the same properties: Kippmass, Durchmesser, KlöpperbodenVolumen, AbstandTF04, AbstandTF05 and RücklaufPufferVolumen. The null behaviour stays as it is. With no tank, or no image getter, the image is null, and a missing tank yields null field values.

A test should build a tank with distinct TF04 and TF05 distances and generate the record. It should then assert that "FühlerAbstandT04" carries the TF04 value and "FühlerAbstandT05" carries the TF05 value, because equal values would hide a swap. The new end-to-end KTS report test is a natural place to check the printed tank data as well. A null tank should still produce a record with null values.